ToolsTests carries its own copy of the fixture that starts the game's main Lua state: it runs Main.lua, stops it again, and clears the Lua caches the game keeps in static fields, in the player's skill data and in the quality manager. AvatarTests has nearly the same fixture, and the two copies have already drifted, since only ToolsTests clears the skill data and quality settings. There should be a single main-state fixture that both classes use, cleaning up the same way, with ToolsTests still closing what Res opened before the state goes.

ToolsTests.GameLua currently builds the main state on its own. It drops caches, creates LuaSideTests.DataLua, makes a LuaMainState, binds it, starts it, runs Main.lua and calls Main.Start with false. On Dispose it calls Res.Done, then Main.Dispose, disposes the state and drops the caches again. Its DropLuaCaches clears the LuaFunction fields of PlayerSkillData, nulls GameQualityManager's _ins, and then clears every static LuaBaseRef field and every static Dictionary<string, LuaFunction> in the assembly. AvatarTests.GameLua does the same start-up and the same static sweep, but it does not touch the skill data or the quality manager. Two fixtures that touch one global state and clean it differently invite order-dependent failures between test classes.

Subclassing looks like the smallest change. I extend AvatarTests.GameLua with the PlayerSkillData and GameQualityManager clearing and update its comment. I make its Dispose virtual. ToolsTests.GameLua then becomes a subclass whose Dispose override calls Res.Done and then base.Dispose. The order matters: Res has to be shut down while the Lua state still exists, before Main.Dispose runs. The alternative is a shared fixture with no Res step, with Res.Done called elsewhere in ToolsTests. That would lose the guarantee that it runs once, at teardown, ahead of the state.

The constructor now comes entirely from the base class. I should check that AvatarTests.GameLua's constructor also creates LuaSideTests.DataLua and drops caches first, as the removed one did. Once DropLuaCaches moves, System.Reflection is no longer needed in this file. Running both test classes in sequence, in either order, should pin down that neither class leaves a stale LuaFunction or quality instance behind for the other.